The UI and vehicle setup scripts are hard to read. Flags carry names like `a` or `doNothing` that hide what they check. Many temporaries exist only to be returned or used once. We want clearer names and less clutter, with exactly the same behaviour, so these menus are easier to maintain.

In the repair shop's Update, Escape reads whether `GameManager.Instance.buyCash` is active in the hierarchy. It stores that in a bool called `a` and calls OnHomeButton only when it is false. The settings menu does the same with `a`, and the paint shop uses `doNothing`. I'll rename all three to `buyCashIsActive` so the condition reads as intent and the screens match. In the damage meter loop, the UISprite is fetched into `dispCol` only to set its colour once. I'll assign the colour directly on the GetComponent result. The threshold stays `displayVal < 0.25f`, so exactly 0.25 stays green as the comment says.

The same tidy-up applies elsewhere: Lerp results returned straight from the steering getters, single-use locals folded in, split declarations joined. In RaceCamera I'll use `vc` instead of the duplicate `tmpController`. None of this should change behaviour. A test should pin that Escape goes home only when buy-cash is hidden, and that the bar is green at 0.25 and red below it.